The bridge tests always create the headset port's directory before the bridge is configured and started, so the case where the bridge starts before that location exists is never covered. The tests should start the bridge first, the way a headset that shows up later would look.

Right now the `BridgeTests` constructor creates `dir` first, then wires up the event loggers, sets `HeadsetPortName` to a path inside `dir`, and calls `bridge.Start` on the default host and port. Because the directory already exists when `Start` runs, every test sees a bridge that was started into a world where the port's parent folder is already there. That hides whether the bridge copes when the port's location is missing at startup. In real use that is probably common, since the device can appear after the server is up.

The smallest fix is to move the directory creation to after `Start`. I am not changing the bridge itself, and I am not adding a separate test with its own setup. That way every existing test also covers late arrival of the port location. Two things still need a look. First, that `Dispose` copes with the directory's lifecycle. Second, that no test assumes a `HeadsetConnected` event fires before the directory exists. The tests should pin down that `Start` does not fail when the directory is absent, and that the expected headset events are still logged once the port appears.